The main window's controls are named in ways that do not match what they are. The panel that hosts the main image preview is called LogPanel. The check box that redraws the movie graph is reconnectCheckBox. The auto-ramp tab is connectionTab, and the pan/tilt tab is jpegTab. Anyone reading the form code has to trace every control back to the designer to learn what it does, and this has already made the shutter-release radio mapping hard to trust. I want each control named after its actual role, across the form and its partial files, with no change in behaviour.

Right now the form constructor wires each preview surface to a host panel through NewPreview, and the host names say nothing about their contents. MainPreview sits on LogPanel and paints with PaintPreviewImages. SecondaryPreview sits on LogPanelB with PaintLiveView. The movie image, painted by PaintHistoryImage, lives on colorPanel, and reconnectCheckBox invalidates it. The program graph lives on settingsTopPanel, the program points canvas on settingsContentPanel, and the live histogram on focusPanel. The AddPanel calls have the same problem: rampPlan goes into connectionTab, rampSettings into imageTab, and luminanceSettings into jpegTab. The progress handler writes to something called progressBar that actually lives in the status strip. ShowBodyProperties checks detailsTabControl against detailsTab, when those are really the properties tab control and its debug page.

The cause is simply that the designer field names drifted away from what the controls became. Nothing is functionally broken. The cost is that every reading of this code needs a lookup, and a wrong guess is easy. In the shutter chain, for example, a radio named rampLinearRadio selects SingleRelease.

I am renaming the designer fields themselves, not adding comments or aliases next to the old names. Comments would go stale again, and aliases would leave two names for one control. The paint handlers, the offsets passed to NewPreview and AddPanel, and the wiring order all stay exactly as they are. Only the identifiers change. I can read each control's role from what it is attached to: the paint handler it receives, the settings control placed on it, or the option that toggles it. That gives me names like panelImage, panelEvfImage, panelMovieImage, checkBoxShowMovieGraph, tabPageAutoRamp, tabPagePanTilt, toolStripProgressBar, tabControlProperties, tabPagePropertiesDebug and textBoxBodyProperties. Some of the PreviewPanel fields on the left side, such as previewTimer, logTimer and histogramPanel, also read oddly. I am keeping this pass to the designer controls, so those stay as they are for now.

This has to stay consistent everywhere. The designer's InitializeComponent declares and configures every control, so each rename must land there, including any Name property strings. The resources.ApplyResources keys are probably derived from control names as well, so the resx entries still need a look. The other partial files also use these fields: the EV numerics loaded from project.Ramper, SetTimelapseControls, the ShowTab calls gated on AppOptions, the live-view interval numeric, and the radio-to-ShutterAction chain. All of them must move together, or the build fails.

The risky part is a rename that swaps two controls. That would still compile and would silently change behaviour, for example the wrong tab hidden by ShowDollyControls or ShowPanTiltControls, or a radio selecting the wrong action. I have to name every control from its current wiring, not from what I expect it to be. Event hookups declared in the designer, such as CheckedChanged and Click handlers, need the same care.

For testing, a successful build catches missed references but not swaps. A test should check three things. First, each preview panel is parented to the control that receives its paint handler. Second, toggling the dolly, pan/tilt and debugging options shows and hides the same tabs as before. Third, each release radio still maps to the same ShutterAction. A manual look at the form in the designer and at runtime should confirm that the layout and resource text are unchanged.